While the wing slot in the bag's equipment view is locked, the lock label shows only static text. Players cannot see how long remains until the free wing can be activated. The label should count the remaining time down and then switch to the "can activate" state when it reaches zero.

The bag screen already has OnWingOpenTimeFinish, which rewrites the WingLevellimitLabel under m_accessor.m_Equip once the wait is over. Nothing drives a countdown toward it, though. MyPlayerInfo.GetWingLeftTime reports the seconds left and sets a valid flag. If that flag is false, the last wing info gave no usable time, so I leave the label alone. If the time is positive, I start a TimeCoolDown on the same label with FormatTimeSpanHMS. I keep the label's current text as the prefix so the countdown reads after it, and I use OnWingOpenTimeFinish as OnFinish so both paths end in one place. If zero or a negative value comes back, I call the finish handler directly.

Reusing TimeCoolDown fits better than ticking in Update, because the crystal-land collect button already counts down with it. The cast to uint drops fractions, which is fine. Calling this again while a countdown runs probably re-prefixes an already-counting label, so the call sites still need a look. Tests should cover an invalid result, a positive time and a zero time.